The upward component search in the XR snapping code stops at a parent whose component has been destroyed, and it forgets the exclusion list once it moves past the first transform. Destroyed components should be skipped and exclusions should hold at every ancestor, so snapping finds the right object.

Both lookups fetch the component by invoking the generic GetComponent through reflection and then test the result with a plain `== null`. Invoke hands back an `object`, so that test is a reference comparison and skips Unity's overloaded equality. A destroyed or missing component is therefore treated as found, and the search returns it instead of climbing to the parent. The overload that takes `exclusions` has a second fault. When it recurses into `transform.parent`, it calls the overload without the exclusion set, so an excluded type on any ancestor is accepted.

In both places I'll add a check that casts to `UnityEngine.Object` when the result is one and uses Unity's null comparison. The plain reference check stays for non-Unity results. I'll also pass `exclusions` along on the recursive call. A test should cover a destroyed component on the child, which should make the search reach the parent. It should also cover an excluded type on a grandparent, which should be skipped.